In ForJoin41, each named tile casts a ray right or down every frame and publishes the hit, the distance and its own transform in static fields. When a ray misses, the distance field keeps whatever the last successful hit wrote. A tile that has moved away from its neighbour therefore still reports the old, short distance, and any code reading these fields cannot tell a stale reading from a current one. A miss should show up in the distance itself as "nothing there", not as a leftover number. The same should hold across the sibling ForJoin classes, so readers behave consistently.

Right now every branch in Update has the same shape. The branch checks the tile's name, fires Physics.Raycast from v along Vector3.right or Vector3.down, and on success copies the hit into a field such as HjR or HsD, copies hit.distance into the matching D field, and draws a one-unit debug ray. It then assigns transform to the M field unconditionally. When the raycast fails, nothing touches the H or D fields. The summary comment even says so: both keep the previous frame's values. The existing comment about MjR already warns that a non-null transform does not mean a hit was recorded, so the transform slot tells a reader nothing about freshness either.

The trouble is the distance. Whatever reads DjR, DsD, Dp3D and the rest sees a plausible number after a miss. It probably treats that number as proof that a piece is still adjacent. The root cause is simply the missing else: a miss is a no-op for the distance slot.

I want the distance to carry the miss explicitly, and I'm choosing Mathf.Infinity as the sentinel. Zero would read as "touching", which is the opposite of the truth. A negative value would make every reader add a special case before comparing. Infinity fails any "closer than some threshold" test on its own, so existing proximity comparisons probably do the right thing without edits. I'm deliberately leaving the H fields alone. RaycastHit is a struct, and clearing it to default would give readers a null collider to trip over. It is also a wider behavioural change than this needs. So the hit stays stale, and the doc comment has to say that plainly: the hit keeps the previous frame's value while the distance becomes infinite. The transform assignment stays exactly where it is and still runs every frame.

The change itself is an else branch beside each success block for all twelve tiles: j, a1, p1, i, o1 and l2 to the right; s, f, v, e2, i1 and p3 downward. Each else sets only that tile's D field. The p3 branch also prints Hp3D.collider.name, but that sits inside the hit path, so it only runs after a successful cast and the new else doesn't affect it. The same pattern has to go into ForJoin54, ForJoin86 and ForJoin121, with their summary comments reworded the same way. Any other ForJoin classes probably need it too, and I should check them so the convention holds everywhere.

Edge cases deserve a look. Before a tile's first Update, its D field is probably still the default zero, so "never run" and "touching" still look alike until the first frame. The change doesn't address that. Any reader that does arithmetic on distances, such as subtracting two of them, averaging them or feeding them into a lerp, may now get Infinity or NaN where it used to get a finite stale number. Those call sites need a look. Readers that use the hit's collider or point after checking only the distance are fine, because an infinite distance should stop them first. Readers that go straight to the H field are still exposed to stale data, as the comment now says.

A test should place a tile so its ray hits, run a frame, then move the neighbour away and run another frame. After the second frame the distance field must be positive infinity. The hit field must still equal the first frame's hit, and the transform slot must still point at the tile. A control case should confirm that a continuing hit still reports the real hit.distance.